Generating the room shape for a finished-room figure misbehaves in three ways. Geometry construction can break when the path geometry is frozen in the middle of the point loop. After switching between the rectangular and trapezoid shape kinds, both outline paths can end up hidden. The helper window used for the computation is never closed afterwards. The room shape should build reliably, always show the correct outline, and leave no lingering window.

Right now `pathGeometry.Freeze()` is called inside the loop body, just after the block that adds points through `sgc.LineTo` closes. So the geometry is frozen while the loop may still be going, possibly on the first pass. I'll move the freeze to after both loops so it happens once, when the figure is complete. The visibility branch on the shape kind collapses the other path, `PathCont2` or `PathCont`, but never sets the chosen one back to visible. Once you go from one kind to the other and back, both can stay collapsed. Each branch needs to set its own path to `Visibility.Visible` explicitly.

In the static routine that builds an instance and reads `instance.shiageRoomFigure`, both exits, the early `error` return and the normal one after `G100_002_RoomKeijouSeiSei.CreateRoomKeijo`, leave the instance open. I'll call `instance.Close()` after copying `roomFigure` in each path. A try/finally would also work, but two explicit calls keep the change small. I should still check that nothing later reads the instance's UI state after it closes. Tests should check three things: a multi-point figure builds without error, toggling shape kinds shows exactly one outline, and the window is closed on both the error path and the success path.